Three things misbehave. The line range found for a procedure runs past its end when comments or blank lines sit above it. The rename step comments out every line in its range instead of replacing the old name with the new one. And at startup, toolbar buttons ignore the user's saved show/hide choices.

In the procedure-range lookup I take `iStart` from `get_ProcBodyLine`, but `iCount` from `get_ProcCountLines`, which counts from `get_ProcStartLine`. That start line includes the comments and blank lines above the procedure. So the range starts at the body but is too long by the gap between the two lines, and it spills into whatever follows. I fix this by subtracting `iStart - get_ProcStartLine` from the count, which keeps the body-line start that the rest of the method relies on. A procedure with no lines above it gives a difference of zero, so nothing changes there. Anything that then loops over the range should stay inside the procedure.

The replace loop rewrites each line as "' " plus the line. That comments the code out instead of renaming anything. I use a whole-word regex instead, escaping `strOld` so that characters in the name are not read as a pattern, and bounding it with `\b` so that `x` doesn't match inside `xy`. This is still text-based, so matches inside string literals and comments probably get renamed too, and that needs a look.

After `menuOptions` is created, I loop over every `SH_MenuItem` and call `SetMenuVisible(item, GetMenuVisible(item))`, so each button starts as the saved options say.

Tests should pin down three things. A procedure with header comments gives an exact line count. A rename touches only whole words. A hidden item stays hidden after startup.